On the registration/poll form, an option chosen on a picker screen does not show up when the user comes back to the form. The form looks as if nothing was chosen. Confirmed-answer questions are not refilled either. Their value should come from the saved answers, but it is saved and read as an extra, like the password row. A checkbox the user ticked can also be recorded as "No" again. The form should show every saved choice each time it appears, so users can see what they entered and are not asked to answer again.

Right now the rows are built once, in the creation path. When no user is logged in (`IXWSDataAccess.sharedInstance().userID == null`), `AddStaticRows` runs. When `questions` is not null, `AddDynamicRows` runs. Returning from a picker screen does not run that path again. So the rows keep their first state and never pick up a value the picker saved. The confirm-row code already has a comment about refilling "when the form is rebuilt", but nothing ever rebuilds the form. I want the row building to happen every time the form comes to the foreground. The send button's colour and its `Click` handler stay in creation. If they moved, each resume would add another handler.

Rebuilding means I first have to clear `contentlayout` with `RemoveAllViews`. Otherwise every resume appends a second copy of the rows. `OnResume` also runs right after creation, so a first launch still gets exactly one set of rows. I also have to check that the static rows restore their own saved values, because they are recreated too.

The confirm row is where rebuilding shows the data problem. It always reads from and writes to `pollModel.extrasDictionary`. That fits only the password row in section 1. A confirmed question in any other section belongs in `answersDictionary`, which `FillDataArrays` and `validateAnswers` probably read. So I pick the dictionary once, from `section`, and use it both for the refill and for the save on focus loss. That replaces the `SaveExtrasData` call. Writing straight into the dictionary skips whatever else `SaveExtrasData`/`SaveAnswersData` might do, so I need to check those helpers.

The checkbox has a related issue. `CheckBoxAction` ends by saving a fixed `answer`, which the doc comment describes as the "No" default. Before, that only ran once, so it was harmless. Now it runs on every rebuild, so it would overwrite a "Yes" the user ticked earlier. Saving the box's current `Checked` state keeps the untouched case answered as "No" without clobbering a real answer. This assumes the box is set from the saved answer before that save, which I need to check.

A test should cover these cases:
- Pick an option on a picker screen, return, and see it displayed, with no duplicated rows.
- Enter a confirmed non-password answer, leave and come back, and see both fields refilled from the answers.
- Tick a checkbox, leave and come back, and confirm it is still submitted as "Yes".
- Check that the password still lands in the extras.